The obsolete medication endpoints let a back-office user act on any patient's medication. When the request comes from a regular user and not a paired patient-app user, listing current medication, scheduling a prescription and changing a medication's state never check whether that user may see the patient. A user of another organization can read and change medication for patients outside their reach. These three operations should refuse such users with the same "Unauthorized access" error that app users already get for unlinked patients, and keep working as before for users who do have access.

The query handler for listing patient medication loads the app-user links for the patient and, when `AuthenticatedAppUserId` is set, rejects the request if none of the links match that app user. When there is no authenticated app user, the comment says plainly that any patient id goes on to the existence check. So for an ordinary user the only gate is whether the patient exists. The schedule and change-state command handlers follow the same pattern. Their app-user check returns an `inaccessible_patient` error, and nothing happens on the other path.

The project appears to already have an `IUserPermissionService` with `UserHasAccessToPatientAsync(user, patientId)` in `SeldeZo.Domain.Shared.Common`, and I plan to use it. I still need to confirm its exact semantics. Using it here avoids writing a fresh organization or installation query in each handler. In the query handler I'll add an `else if` branch after the app-user check. It calls the service with `request.InsertUser` and `request.PatientId` and returns the same "Unauthorized access" error with `inaccessible_patient`. The detail carries the patient id rather than the app-user id, which would be null on this path. In the two command handlers the patient is resolved from the prescription, so I'll guard on `AuthenticatedAppUserId == null` and pass `patient.Id`. The service goes into each constructor through dependency injection. Since the handlers are probably resolved by the container, no registrations should need to change, but I'll check that the service is registered.

There are some edge cases. App users keep their current behaviour, because the new check only runs when `AuthenticatedAppUserId` is null. In the list query the permission check now runs before the patient existence check, so a user asking for a patient that doesn't exist may get "Unauthorized access" rather than a not-found error. That depends on how the service treats unknown ids, and I should look into it. `InsertUser` has to be filled in for these requests, otherwise every call would probably be refused.

The integration test should set up a user from a different organization, user 2602 of organization 2501. That organization's installation shows only its own patients. The test should give one of our patients current medication and then call listCurrentMedication, scheduleMedication and changeMedicationState as that user. Each response should be a 422 containing "Unauthorized access". The existing tests that list medication for permitted users should keep passing.